When I pass a camera to ScreenTaker, the screen rectangle of the captured area is still worked out with Camera.main, so the camera I pass is ignored. Captures from any non-main camera come out wrong. The passed camera should drive the mapping, with Camera.main used only when no camera is given.

Right now the method gets the world corners (corners[0] and corners[2]) and turns them into screenMin and screenMax with Camera.main.WorldToScreenPoint. The existing comment admits this: the camera argument has no effect on the mapping. So when a caller renders from a secondary camera whose position or viewport differs from the main one, the rectangle is computed in the wrong screen space. The simplest fix is to choose the camera once. It is the passed camera when it is not null, and Camera.main otherwise. Both corners then go through that single choice, so they can never use different cameras. Falling back to Camera.main keeps callers that pass null working as they do today.

Edge case: if no camera is passed and there is also no main camera, the call still fails, just as it does today. Other uses of Camera.main later in the method, for example for the read rect or the render, probably need a look so they match. A test should pass a camera that is offset from the main one and check that screenMin and screenMax match that camera's projection of the corners, not the main camera's.